Game code that reports ad and feature-click counters has to pass raw integers for the location, the feature type and the watched_ad flag, so call sites are hard to read and easy to get wrong. We want named values for the ad locations (such as opening a box), the feature locations (investment limit, pit reward, unlocking a pit) and the ad actions. These names should map onto the existing scene-id and flag codes, so reports stay byte-for-byte the same. A dialog's close-button click should also report without an explicit "not watched" argument.

Today CounterUtils has the ActionADSceneId, FeatureClickSceneId and WatchedAdFlag codes, and SendFuncClickCounter takes both its type and watched_ad as plain ints, which it sends as decimal strings. Callers in game code have nothing readable to pass, and every close-button click has to spell out the "not watched" flag. I plan to add three enums inside CounterUtils. AdID maps OPEN_BOX to ActionADSceneId.fly_box. FeatureClickType maps InvestmentLimit, PitReward and UnLockPit to the matching FeatureClickSceneId values. Since the doc says those numbers are the same in ActionADSceneId, these can also serve as ad locations. AdActionType maps AdAwardCoin and AdStartFreeTime to WatchedAdFlag.watched_ad_yes, because both actions are reported just before the ad shows.

Building the enums from the existing constants, instead of copying literal numbers, keeps one source of truth, and it needs those members to be compile-time constants. Two members of AdActionType share a value, which C# allows, but converting back to a name is ambiguous, so callers should only cast to int. I am keeping SendFuncClickCounter's int signature and giving watched_ad a default of watched_ad_no. That keeps current callers working without adding typed overloads. The game-side enums in FishGame follow the same pattern. A test should check that each enum casts to exactly its source constant, and that leaving out watched_ad sends watched_ad_no.